Callers that message CombatPlayerInfoDlg have to hard-code its name string and raw UICtlMsg numbers. Nothing on the dialog itself says which messages it answers. The dialog should publish its own name and the control messages it accepts, the way the other combat dialogs are being changed to do.

Today CombatPlayerInfoDlg is just a Dialog subclass. Its slots are keyed "1".."5", matching the digit that OnSelectGeneral cuts from the frame control name. It exposes no name constant and no list of messages it handles. Elsewhere, callers such as ShowHero, BaseDungeon and SkillAction address dialogs by a literal like "FightDlg" plus a message ID. Those IDs are moving off per-dialog enums such as FightDlg.EventID onto shared UICtlMsg values. That makes it easy to send an ID a dialog doesn't handle. I'm adding a public Name constant and a nested CMD class to this dialog, the same shape FightDlg, CombatBonusDlg, CombatGeneralInfoDlg and PlayerlevelUpDlg are getting.

CMD aliases only the UICtlMsg codes I expect this dialog to serve: CM_SET_VISIBLED, CM_GET_VISIBLED and CM_CALL_METHOD. It doesn't invent new numbers, so nothing on the dispatch side has to change. I'm keeping the SetVisible / IS_VISIBLE / DO_SOME_THING spellings used in the sibling dialogs so the set stays consistent.

I still need to check that this dialog's message handler really answers all three codes. I also need to check whether any caller sends "CombatPlayerInfoDlg" as a literal and could switch to Name. A test should pin down that Name equals the registered dialog name and that each CMD value matches its UICtlMsg code.